Callers of the compound filter constructor pass named arguments whose names do not say what they mean: a bare `true` is labelled as if it were "global" or "priority", and the other parameters go by differing names. The names should say plainly that the filter is a factory filter and match across all callers, so the calls read correctly.

In this adapter, both places that reset to the default filter build a `CompoundFilter<T>` with `global: true, icon: null, description: ""`. Elsewhere, the revisions code builds the same type with `priority: true, head: null, components: ...`. The flag really marks a factory filter, the one the adapter supplies rather than one the user saved. Neither "global" nor "priority" says that, and two callers naming one parameter differently is confusing. Saved custom location filters already take an `isFactoryFilter` argument. So I am probably renaming the constructor's parameters to `isFactoryFilter`, `icon` and `filters` to match.

Because these calls use named arguments, each of them stops compiling once the parameters are renamed. Both calls here and the revisions factory filters have to be updated to the new names. I am keeping the named arguments rather than switching to positional ones. A lone `true` tells a reader nothing, and the name is what documents it. The values stay the same: `true`, a null icon and an empty description. So behaviour should not change, and the `FilterChanged` and history comments still hold as written. A test should confirm that the default filter built on initialisation and on reset is still treated as a factory filter. It should also confirm that custom filters built with `false` round-trip through `ConvertToFilter` and `ConvertFromFilter` as they did before.